In the nonparametric density estimation code, several local variables and parameters have names that are unclear or misleading. The cross-validation score calls its integral term `res`. Its later reassignment makes the formula hard to read. The bandwidth rules reassign `sh` only to return it. The static grid helper `GetWeb` names its output array `observedTime` and its step `a`, although it simply fills a grid of equally spaced points. The Bayes optimization code calls its optimizable function `convFunc`. I want these names to say what the values are, with the computed values unchanged.

Right now the cross-validation score assigns the Gauss integral of `DensityFunction` over the sample range to `res`. It accumulates `summarySum` in a loop and then overwrites `res` with `res - 2 * summarySum / count` before returning it. Using one variable for both the integral and the final score hides the structure of the formula. The two bandwidth methods have the same habit: they compute `sh`, then do one more multiply-and-assign or pow-and-assign, then return `sh`. `GetWeb` takes a `double[] observedTime` and uses a step named `a` and a loop index `t`. That reads as if the array held observation times, when the method just writes `countSteps + 1` equally spaced values from `beginValue` to `endValue`.

My plan is to name the integral `integral` and return `integral - 2 * summarySum / count` directly. In the standard-deviation rule I'll keep the first `sh = Math.Pow(sh, 0.2)` step and return `sh * Math.Sqrt(Sample.Variance(Sample.Mean()))`. The IQR-based rule will return `Math.Pow(sh, 0.2) * r`. In `GetWeb` the parameter becomes `web`, `a` becomes `step` and `t` becomes `i`, and the summary comment will refer to `web`. I'm not merging the bandwidth expressions into one line, because the intermediate `sh` with its comment about scaling still helps the reader. The one concern is the public signature of `GetWeb`. Renaming a parameter doesn't break positional callers, but any caller that passes `observedTime:` by name will stop compiling, so I still need to search the solution for named-argument uses.

The arithmetic has to stay exactly the same, including floating-point evaluation order. `integral - 2 * summarySum / count` is the same expression as before. Returning `sh * sqrt(...)` multiplies the same operands as `sh *= sqrt(...)`. The existing edge cases stay as they are: the divide by `count - 1` for a one-element sample, and the `countSteps + 1` capacity requirement on the array.

In the Bayes optimization code I'll rename `convFunc` to `optimizableFunction` so that it matches `BayesOptimizableFunction` and the `Gaussian` optimizer it feeds. Nothing else there changes. For tests, I want to pin down that `GetWeb` fills the expected equally spaced grid, first element `beginValue`, for a small `countSteps`. I also want the cross-validation score and both bandwidth estimates on a fixed sample to return exactly the values they produced before the renames.